The currency display code in CurrencyReader is hard to read. A local variable named `currAmount2` holds the balance from before the update, but its name hides that meaning. `SetAmount` also has a cast that does nothing. Clean these up without changing behaviour, in line with the naming tidy-up happening across the project.

In `HandlevirtualCurrencyBalanceUpdated`, when the currency ID matches, I set `currAmount` to the new balance. I then compute `currAmount - amountAdded`, which is the amount before the update, and tween from that value to `balance`. Calling that value `currAmount2` suggests a second copy of the current amount, not the starting point of the animation. I'm renaming it to `previousAmount` so the tween reads as "from previous to new". In `SetAmount`, `Mathf.FloorToInt` already returns an int, so the `(int)` cast is noise and I'm dropping it.

Behaviour should stay identical. It is the same arithmetic, the same 0.7-second eased tween that ignores time scale, and the same floored text output. Renaming a local touches nothing outside the method. I could also inline the subtraction into the tween call, but a named value documents the intent better. A check only needs to confirm that the displayed number still animates from the old balance to the new one and stops on the floored final value.